When a quick sale is registered on the invoice form, the customer can get a confirmation SMS even though the invoice was never saved. If a validation check inside the save step stops it early, or the database insert or update fails, the message still goes out. It quotes cash, card and discount amounts as if the purchase were recorded. Customers should only get the SMS after the invoice is actually stored, whether it is a new invoice or an edited one. A failed or aborted save should send no confirmation.

In SabtFori, the quick-register path reads the payment fields and then calls InvoiceSabt. It then relies on SabtFactor to decide whether to build and send the customer SMS. The existing comment already admits the flaw: SabtFactor is set whenever InvoiceSabt was called, even when InvoiceSabt returned early from one of its own checks. So SabtFactor only says "we attempted it". That is the wrong question for a message telling the customer their purchase went through. The same weakness applies when the Insert or Update reaches the database but does not succeed.

InvoiceSabt returns nothing. Changing its signature to return a result would mean touching every caller, and I'd need to check all of them first. The lighter option is a private field, _InvoiceSabtSaved, that InvoiceSabt owns. I reset it to false at the very top, next to where the running totals are zeroed. That way every early return leaves it false, and a retry after a failed attempt never inherits a stale true. It becomes true only at the two points where persistence is confirmed. In new mode that is when m_InvoiceDA.Insert returns a value greater than zero. I'm assuming that value is the new id or a row count, and I should confirm what a failed insert returns. In edit mode it is when Update sets Result to 0, which is the branch already treated as success; the -1 branch and anything else leave the flag false. The SMS condition then becomes SabtFactor && _InvoiceSabtSaved, and I rewrite the comment to describe both flags honestly.

While I'm in the SMS text, the discount is read twice with Convert.ToDecimal from textEdit_Discount. I'll read it once into FDiscount, alongside FNaghd and FCart at the top of SabtFori. This keeps the same field and the same > 0 test. The difference is that the value is captured before InvoiceSabt runs. If the save step resets or changes the discount editor, the message now carries the amount entered for this sale rather than whatever the control holds afterwards. That matches how the cash and card amounts are already handled.

Edge cases: if something inside InvoiceSabt throws after the flag is set, the SMS block won't run anyway, so there's no gap there. If other code calls InvoiceSabt outside SabtFori, the flag is simply maintained and ignored, which is harmless. I also need to be sure no early return sits before the reset line. Putting the reset as the first statement guarantees that.

A test should cover four cases. First, a validation failure inside InvoiceSabt must send no SMS. Second, an insert returning zero or less must send no SMS. Third, an update yielding Result of -1 must send no SMS. Fourth, after a failed attempt, a second successful save must send exactly one SMS, and its discount line must show the amount entered before saving.